When the user moves between folders in the attachment browser, or the attachment list is refreshed, the old file rows and breadcrumb segments are removed but never released. The rows stay subscribed to their entries' Update and UpdateProgress events, so they pile up and keep reacting to progress updates. Rows that leave the list should be released and should stop following their entry.

Right now SetAttachments calls FileTreePanel.Controls.Clear(). The breadcrumb loop removes each EntryPathSegment from CurrentPathLayout with Controls.Remove. Neither disposes what it removes. The row control hooks an inline lambda to Entry.UpdateProgress and hooks UpdateDownloading to Entry.Update. The FileEntry outlives the row, so every detached row stays reachable through those delegates and keeps updating a progress bar nobody sees. Each navigation adds another handler to the same entry.

I dispose every row before clearing, copying the Controls collection to a list first so disposing doesn't change the collection while I loop over it. I also dispose each breadcrumb segment after removing it. Disposal by itself doesn't detach the event handlers. So in the row, I keep the progress lambda in a local and unsubscribe both handlers in its Disposed event. SetFileList in the other form clears the same panel the same way and gets the same fix. The test should open docs, go into sub, go back, then check that the first docs row is disposed and that the entry's Update invocation list holds exactly one handler.